The required-field validation helper is misspelled as `validatRequired` in several order-entry forms, and some forms also transpose ICD as "IDC" in their ICD helper names. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, including in the doc comment that refers to them, with no change in behaviour.

In this form, `validatRequired` walks the controls of a group box, checks each one against its list of `Defaults.fields`, and returns false if any required field fails. It checks every control and does not stop at the first failure, so all missing fields get marked. The form calls it from `saveAll` for the patient group and for the sample group, and from the tab-change handler. That handler cancels leaving the demographics tab and shows "Please check for Errors". The only problem is the name: it is missing an "e". Sibling forms share the same typo, and some of them also have `validatedIDC` and `updateIDC`, which transpose ICD.

Each form declares its own private copy of the method, so I rename the declaration and every call site in each file together, and the doc comment that mentions the name. A rename that misses a call site breaks the build, so the compiler catches any missed call site, though not a missed comment. That is better than adding a correctly named wrapper, which would leave two names to maintain. No logic changes, so a build plus the existing save and tab-switch validation checks should pin it down.